On the Samsung NASA KNX project, adding a unit whose signals go in front of existing ones leaves the signal IDs wrong. The later signals are shifted by one count, but a different number of signals is actually created, so IDs end up with gaps or get used twice. The two sides must agree for every unit type and every operating-mode option. EHS units should also get the auto-mode bit control and status. Indoor units should get WindFree, air-clean and 360 CST control and status on both the KNX and Samsung sides.

The Samsung KNX project builds each unit's signals twice. Once on the KNX side through CreateKNXSMObject, and once on the Samsung side through mExternal.CreateSMObject. Both bump a shared idx for every signal. Before creating them, the project shifts the IDs of the signals that follow by the number GetSignalsToAdd returns. If that number and the number of calls made here differ by even one, everything after the unit is left with a hole or a duplicate ID. That is the symptom, and the test I want makes it obvious: it creates unit 1 first, then unit 0 so it lands in front, and checks the IDs.

Comparing the creation code with the count, the two have drifted apart. The auto-mode bit signals are only created for IU, AHU and ERV_PLUS. EHS falls through even though it is supposed to get the auto-mode bit. On the Samsung side that affects both the control branch and the status branch. On the KNX side I am changing the status branch; the KNX control branch probably already handles EHS, but that needs a look while I'm there. Indoor units are also missing WindFree and air-clean control/status pairs, and 360 CST next to vanes swing. The count probably already reserves slots for these, so the creation code has to catch up. The counting side is being corrected in its own right too: DPT5.001 heat/cool, chiller storage-mode bits, and the fan-speed DPT_5001 test.

I could shrink the count to match what is created today. But the features are wanted, and the count is the description of what a unit should expose. So I'm adding the missing signals rather than removing reservations. Each addition goes into the same unit-type block on both sides and in the same order, so the KNX object and the SM object with a given idx stay paired. WindFree and air-clean go at the top of the IU block, before the fan-speed branch. 360 CST goes right after vanes swing, inside the same condition, so any unit type that gets vanes also gets 360 CST.

On the Samsung side, each pair uses the same numeric argument for control and status, following how the existing calls pair up: 33 for WindFree, 32 for air clean, 34 for 360 CST. Status objects take true in the status flag position and controls false, matching the neighbouring calls. On the KNX side, status objects pass true as the first boolean and controls false, as vanes swing already does. I'm leaving the auto-mode status arguments as they are and only widening the type test.

Edge cases worth thinking about are the mode combinations: bit control only, status only, and both. There are also unit types like HT and CHILLER where the count branches differently, and EHS with and without the temperature sensor. The temperature block already keys on EHS with tempSensor ENABLED, so the test should set that to cover it. Fan speed under DPT_VALUE1 versus DPT_5001 changes which fan signals appear, so the test should fix one value.

The test should loop over every SmUnitType for each bit-mode combination, with Dpt5001Enabled on and fan speed at DPT_5001. After inserting the second unit ahead of the first, it should assert that the KNX objects' ConfigIDs and the SM objects' configIDs are both exactly 0 to count−1 in order. That pins down the count matching on both sides at once, and the pairing by position.